When the master data is drawn and its last part ends its own page (the Privatbilanz in landscape), the y that comes back still looks like space is left on the page. A caller that keeps drawing after the master data then writes onto the wrong page or at the wrong spot. After such a part, the page should count as full so the caller starts a fresh page. When the annex draws nothing, the current page should stay in use.

fill_page returns currentY after the last part. ZeichneAnhang sets neueSeite to true at its start, and sets it again after the balance is drawn with bilanz.B. Nothing turns that flag into a y the caller can use, though. currentY may still sit partway down a page even though the balance has closed its page. A caller that checks for room against the returned y therefore thinks there is space and keeps drawing. So at the end of fill_page, if neueSeite is set, I return the page's bottom, page_height minus distance_border_bottom. The caller's own page check then opens a new page, the same way it does whenever a page fills up. I prefer this to making fill_page add the page itself, because every caller keeps full control over page breaks. I also update the summary so the return value is documented.

There is a catch. ZeichneAnhang raises neueSeite before it knows whether any part is selected. If no annex option is chosen, the flag would stay true and the page would wrongly be reported as full. To avoid that, I record pdf.CurrPageNumber and currentY on entry. If neither has changed at the end, I clear the flag. A test should check that drawing only the balance returns the bottom-of-page y, that an empty annex returns the unchanged y, and that a caller drawing after the balance starts on a new page.